The form that shows the PST folder tree has two pairs of tree-walking helpers whose names and comments say "Print". One pair sets each node's check state from the saved folder selection. The other pair collects the names of checked nodes into the updated selection list. Neither prints anything, so anyone reading the load path or the conversion path is misled about what these calls do. The helpers and their comments should describe what they really do, so the selection logic is easy to follow. Behaviour must stay exactly as it is.

Right now, after OpenPSTFile, the load path calls CallRecursive on treeViewLeftMenu. That loops over the top-level nodes and hands each one to PrintRecursive. PrintRecursive sets treeNode.Checked from IsChecked(treeNode.Name) and then recurses into the children. On the conversion side, the code clears arr_Selected_Folders_Updated and then calls CallRecursiveUpdated. That walks the tree through PrintRecursiveUpdated, which adds treeNode.Name to the list for each checked node and recurses, with try/catch blocks around each step. Both pairs carry "Print the node" comments that seem to come from a generic tree-walking example. They describe nothing that happens here.

The fix is a pure rename plus new comments. CallRecursive and PrintRecursive become CheckSelectedFolders and CheckSelectedFoldersRecursive, because they apply the saved selection to the tree. CallRecursiveUpdated and PrintRecursiveUpdated become CollectCheckedFolders and CollectCheckedFoldersRecursive, because they read the tree back into arr_Selected_Folders_Updated. I could instead merge the two walks into one traversal that takes a delegate, but that changes the structure and the error handling, and the goal here is clarity with no change in behaviour. I also leave the empty catch blocks and the order of clear-then-collect exactly as they are. Changing the exception handling belongs in a separate piece of work.

Besides the method names, the call sites have to change with the rename: the one in the load path, the one just before PSTLocation is set from Program.MyPstFile, and each outer method's call to its recursive helper. Each recursive method's call to itself must also use the new name, or it would still call the old one and fail to compile. These look like private methods on the form, but I should still search the project for the old names to confirm nothing else calls them. No event handler should be wired to them by name, but I'll check the designer file to be sure.

Because nothing about the logic changes, a test only needs to confirm that behaviour is the same as before. After load, nodes whose names IsChecked approves end up checked, including nested ones. When the convert path runs, arr_Selected_Folders_Updated holds exactly the names of the checked nodes, in depth-first order, with no entries left over from an earlier run.